In ReadCompressedIntRow, the local variable that holds each value read from the stream is named `temp`. The name says nothing about its role, and the method is long, with four branches that each read, accumulate and store values. That makes it harder to follow. The variable should have a descriptive name so readers can tell the raw value from the running accumulator. Behaviour must stay exactly the same: same reads, same endianness, same output.

ReadCompressedIntRow decodes a row of width Int32 values. It reads groups, and the value that introduces each group picks a width: a signed byte, a 16-bit int, a sign-extended 24-bit value made from ReadSByte shifted left 16 and OR'd with ReadUInt16, or a full 32-bit int. Every branch puts the freshly read number into `temp`. If diff is set, it adds `temp` to `accum`; if not, it assigns `temp` to `accum`. Then it stores `accum` into rowArray. The name `temp` hides the fact that it is the raw decoded value, as opposed to `accum`, which is the reconstructed sample. The difference matters most in the diff path, so I'm renaming it to `readValue`.

I'm keeping this to a rename. The four branches repeat the same accumulate-and-store logic, and a helper would be the obvious refactor. But that would touch the control flow around `col++` and the existing comment about groups overflowing past width. I don't want to risk changing behaviour in a method that is purely about naming. The 24-bit branch builds the value in two steps, a shift-assign and then an OR-assign, so both of those steps need the new name. I'm renaming a similarly vague `num` to `charCode` in the camera-serial hex loop at the same time.

Since nothing functional changes, the existing tests for this decoder should pass unchanged. They are worth checking for coverage of both diff modes and all four widths, including the documented case where 0xFF then 0x0001 gives -65535.